Asking for featured news across all regions (regionId null) fails when a customer has the same news item featured in more than one region. Each featured item should instead be listed once, using its lowest favorite index. This lets an all-regions featured feed load.

Today GetFeaturedNewsFeed filters CustomerRegionNewsFeed rows by customer, by region (or any region when regionId is null), by IsFavorite, and by a non-negative FavoriteIndex. It then calls ToDictionary keyed on NewsFeedId. When regionId is null and one news item is featured in two regions, two rows share a key and ToDictionary throws ArgumentException. I group by NewsFeedId and take the minimum FavoriteIndex, so duplicates collapse deterministically. I prefer the lowest index over first-wins because it does not depend on row order. I also lift !regionId.HasValue into a local bool before the Where. I want the query translator to read a plain flag instead of a member access on a possibly null value. I think sqlite-net handles that more reliably, but that should be confirmed.

In the test, I extend the featured-news case. Item 1 is already featured for customer 5 in region 1 at index 1. I add a row for region 2 with FavoriteIndex 3. I then assert that the null-region call returns exactly one item and that its index is 1, the lower one. This pins both the deduplication and the minimum choice.